The operation values that business-rule classes pass to the data-access layer are hard to read. Each one repeats the enum's type name as a prefix, such as `DbParamtersEnum.DbParamtersEnum_Insert`. Several use numbered suffixes like `_Select_Ex7` or `_Update_Ex1` that say nothing about what the query does. Anyone reading a method like the report max-number lookup has to open the data-access class to learn what it runs. I want each operation named after what it does, so the intent is clear at the call site.

In this class, every method builds an `RDASystemReport`, fills its `Item`, and asks `_RDA.SQLParamters` for a `DbParamters`. The kind of statement it wants is chosen by a `DbParamtersEnum` value. The result then goes to `DAccess.Excute` or `DAccess.DataTable`. The values now in use are `DbParamtersEnum_Insert`, `_Update`, `_Delete`, `_Select` and `_Select_Ex7`. The last is used by the method that runs `Item.SQLEx` and reads a number from the first row if one is returned. The problem is naming only. The prefix repeats the type, and "Select" and "Ex7" do not say that one filters rows by the item's fields and the other fetches a maximum number.

I am renaming the members rather than adding helper methods per operation. The same pattern repeats across the corp, use-rep, manager and error rule classes, and one enum keeps the `SQLParamters` dispatch as it is. In this file the renames are `Insert`, `Update`, `Delete`, `Filter` and `GetMaxNum`. Elsewhere `_Update_Ex1` becomes `UpdateLoginInfo`, and the use-rep `_Delete_Ex` call, keyed on `RepID` and `CommID`, moves to plain `Delete`.

That last one needs care. The `RDASystemUseRep` handling of `Delete` has to be checked so it still tells that case apart from deleting by `UseRepID`. The enum definition and every `SQLParamters` switch in the RDA classes must be renamed in step, or the build breaks. Tests should confirm that each business-rule method still produces the same command text and parameters as before. The checks that matter most are the max-number lookup and the use-rep deletes.